This file reaches the shared hearing-aid state and the exception types through two file-level aliases, `ZHModel` and `ZHEx`, even though the code already sits in the `WeldeTec` namespace where `ZH` and `ZHEx` are directly reachable. As a result the same class appears under a different name here than it probably does elsewhere, which makes searching for uses of `ZH.hearingAid` or `ZH.ZHComm` miss this file and confuses readers. Please make the file refer to these types by their real names, with no change in behaviour.

Right now the top of the file declares `using ZHModel = WeldeTec.ZH;` and `using ZHEx = WeldeTec.ZHEx;`. Every access to the per-ear state, such as `validConfig`, `featureAFC`, `featureNL1`, `featureTIP`, `featureE2P`, `tip`, `afcScale`, `product`, `chipID`, `serialNumber`, `side` and `calibrationDate`, goes through `ZHModel.hearingAid[...]`. The low-level SDA traffic goes through `ZHModel.ZHComm.ReadSDA` and `WriteSDA`. `ZHEx` is used only for `UnsupportedProductException` in the product lookup. The code is declared inside `namespace WeldeTec`, so both `ZH` and `ZHEx` are members of the enclosing namespace and can be named directly.

The problem is naming, not behaviour. `ZHModel` is a second name for `ZH` that exists only in this file, so a search for `ZH.hearingAid` won't find the many reads and writes here, including the ones that set `validConfig` and the feature flags. The `ZHEx` alias maps a name to a type of the same name and does nothing. As I understand C# name lookup, members of `WeldeTec` are found before aliases declared at compilation-unit level, so that alias is probably shadowed anyway. I'll confirm it compiles the same.

I'll delete both alias directives and rewrite every `ZHModel.` prefix as `ZH.`. `ZHEx.UnsupportedProductException` stays as it is, because after the alias goes it resolves to `WeldeTec.ZHEx` directly. I considered keeping `ZHModel` and spreading it to other files for consistency. That would put the invented name in more places instead of fewer, and `ZH` is the real type. Fully qualifying everything as `WeldeTec.ZH` inside the `WeldeTec` namespace would only add noise.

The main risk is name resolution. `using SoundDesign.COMMIFNet;` stays, and if that namespace happened to export something called `ZH` or `ZHEx` it could matter. But namespace members of the enclosing `WeldeTec` declaration take precedence over types imported by a using directive, so the unqualified names should still bind to the `WeldeTec` types. That is worth confirming with a build rather than assuming. `ZH.ZHComm` needs to resolve as a member of `ZH` exactly as `ZHModel.ZHComm` did, and it will, since the alias pointed at that same class. I must also replace every occurrence. A stray `ZHModel` left behind would fail to compile, which is at least loud rather than silent.

Nothing else has to change. The logic stays exactly as it is: the lazy `VoyGetConfig` calls, setting `validConfig` only after all reads succeed, the fallback to `Products.ProductList[0]` before throwing, the forced-off features for firmware 0x290 and 0x32d, the fixed `afcScale` of 4 without AFC, and the SDA bit counts. Only the spelling of the type changes. Other files are untouched, and I'd guess they already write `ZH` directly, though I should check whether any of them carry the same alias.

No new test is needed for behaviour. The project must build cleanly with no ambiguity errors on `ZH` or `ZHEx`. Any existing tests around config loading, fitting and product detection should pass unchanged. If some test checks that an unsupported hwVersion or product throws `UnsupportedProductException` and resets `product` to the first list entry, it confirms the exception type still resolves to the same class.